After a trusted-device sign-in, the session can lose the user typed on the sign-in page: the device's certificate is taken as a smart-card pick even though the page asked for no client certificate. The session should keep the typed user, and the trusted-device test should check this.

Today the trusted-device test proves the device page signs the service's nonce, the sign-in page follows, bob's workspace streams, and disconnecting ends on the session-ended page. It does not check who that page names. The sign-in view controller's RetrieveSmartCardCert asks the smart card service to select a certificate whenever it is called. With a device certificate in the user's store, that pick probably lands on the device certificate and a user taken from it replaces bob. I am moving the pick into the web view's client-certificate challenge and having RetrieveSmartCardCert return only what the page asked for. So a password sign-in, where no challenge comes, has no certificate.

In this test I only add one assertion. After the session-ended page appears, its UsernameLabel must read "bob". I also widen the summary to say the session keeps the typed user because the page asked for no certificate. If the assertion fails, the certificate is still being picked when the page never asked.